The OK buttons that the scene-building code creates (on the game and constructions message boxes, the build dialog's cancel button and the menu's OK) do not match OK buttons set up by hand in the editor. Their list of screens to open on click is left unset rather than empty. Clicking them can therefore misbehave, likely with an error, instead of just closing the parent. Every built OK button should start with an empty list, as the inspector gives, so it closes its parent cleanly and code-built scenes act like editor-built ones.

Right now each OK-style button comes from `Function(name, ButtonFunction.ButtonType.ButtonOK, parent)` and nothing sets `showObjs`. That covers the game's "ButtonMessageOK" and "ButtonCancel", the menu's "ButtonMenuOK" and the constructions "ButtonMessageOK". In the editor, a serialized array such as `showObjs` shows up as an empty list. A component added from code probably keeps it null. The OK handler in `ButtonFunction` most likely walks `showObjs` when clicked, so a null there is probably what breaks these buttons. I still need to check that handler to confirm.

I'll add a small private helper next to `Function` that creates the ButtonOK button, sets `showObjs` to an empty `GameObject` array and returns the `ButtonFunction`. All four call sites will use it. I could instead give the field a default or add a null check inside `ButtonFunction`. That would be a behaviour change in another component, though. Keeping the fix in the builder makes it say plainly that these buttons should look like their inspector versions, and other buttons stay as they are. The helper returns the component because the menu's OK still needs `isShowChild = true` and `childMenu = teams` set afterwards. Setting `showObjs` first does not touch those fields. The "ButtonBack" button uses `ButtonBackGame` and the "ButtonBuild" button goes through `Button`, so I leave both alone. Whether they have the same null issue is worth a separate look.

A test should build each scene and check that every ButtonOK button has a non-null, empty `showObjs`. It should also click each one and check that its parent box closes without an exception. For the menu, it should check that the teams child is still shown.